Opening a .kpf file from the menu's Data management when no device is loaded does not work properly today. The file's values do not come up on the parameter page grouped the way they are for a device chosen from the device selection. This is the usual way to look at a saved parameter set offline, with no adapter connected. The wanted outcome is that the parameter page shows the right tabs (Overview, Switching behaviour, Monitoring), each value sits in its group with the value from the file, and nothing is written to the diagnose log.

When there are no devices, the KPF open path in the helper adds a new simple device with `AddNewDeviceSimpleWithID(1)`, makes it current, and copies the file's registers into `dAOParaRegister`. It stops there, so the device is a bare register list. It never goes through the setup a device type from the device selection gets, and that setup is probably what builds the groups and tabs the parameter page shows. The fix is to remember whether the device was just created (`neuesGeraet`). After the registers are filled, it sets a connect type and calls `SetDAODeviceSimpleDeviceSelection(deviceIndex)`, so the device is built from the file's article number like a selected type. I use `TYPE_1_USB` as the connect type because selection probably expects one to be set. I only do this for a newly created device so that opening a file over an existing device leaves that device's setup untouched. Whether selection keeps the register values just loaded still needs a look, and the test will check it.

Then the parameter page opens and its appearing code calls `cC.ResetLiveParaRefreshCounter`, `UpdateLiveParameter` and `ParaStart` with no connection. That probably fails or logs errors. Reading live parameters back only makes sense with a link to the device, so I put those calls behind a check that `DataCentral.comm` is not null, and leave the access-level handling after it unchanged.

The test starts with no device loaded (`mDataCentral.Init()`), writes a KPF whose register 112 holds 85, and opens it through the menu and the OpenKpf button. It asserts the three tab titles. It then selects the last tab, finds "Temperature warning threshold", and checks that it shows 85. Finally it checks that the diagnose log gained nothing.